A stop line drawn on the chart for a contract whose variety is unknown currently becomes a stop at the raw drawn price, which may not be on any valid tick. Such lines should be refused and not silently sent on with an unchecked price.

Today a chart message such as "operation|S42|symbol|type|side|price|2" becomes a stop, and the price is snapped to the tick according to side and stop type. A Buy stop loss drawn at 3503 on oes2409 lands on 3502, and a Sell stop profit lands on 3504. When the variety cannot be resolved, as with zzq2409, the code has no tick size to use. It falls back to the drawn price, so 3503.5 goes out unchanged, and the theory even pins that as expected behaviour. That fallback is the problem, because the price has never been checked against the contract. I could assume a default tick size, but that is a guess that could be wrong for whatever contract it hits. Refusing the line is more honest.

So the unknown-variety row no longer belongs in the tick-snapping theory, which should keep only cases where the variety resolves. The refusal path probably needs its own test. That test should show that a line for an unknown symbol yields no stop, or an explicit rejection, for Add, Update and Delete alike. The known-variety rounding in both directions should stay covered as it is.